The guild screens show blank or placeholder text in many places. The donation panel expects a "捐贈俠客" label at every ID in a consecutive range, but one of those IDs currently holds the guild activity reward sentence ("花費{0}銀兩…"). As a result, one donation slot shows the wrong text, or the reward sentence is overwritten. Many other guild strings have no entry at all: level brackets, silver costs, donation limits, sign-in thresholds, bonus percentages, master/apprentice messages and guild error prompts. Every guild UI element should resolve to proper Traditional Chinese text, and the activity rewards should still show their cost/reward sentence.

Right now `GuildActivityRewardData_C` gives rows 2 through 11 a `rewardString` of 512060. Each of these rows pays GuildDevelop 100 and GuildMoney of either 30 or 20. In the string table, 512060 is the format "花費{0}銀兩，獲得幫貢{1}、幫會發展{2}". Right before it, 512056 is "捐贈俠客". Nothing is defined between 512056 and 512060.

The donation UI most likely builds its slot labels from 512056 plus an offset, running up to 512065. That would explain the symptom: the slots in between find nothing, and the fifth slot lands on the reward sentence. I can't make 512060 mean two things at once, so the reward sentence has to move. I'm putting it at 512066, the first ID after that range, and filling 512057 through 512065 with "捐贈俠客".

I could instead leave the sentence at 512060 and change whatever computes the slot IDs. That would mean editing UI logic that probably also reads these IDs from other data, and the table already treats these numbers as stable keys. Moving one string and repointing ten table rows is the smaller, more local fix. Row 1, which pays plain Money, has no `rewardString` and stays as it is. Rows 12 to 14 are all zeros and also stay untouched.

While I'm in this table, I'm adding the other guild strings the screens look up but can't find:
- 513008 to 513010 for the master/apprentice gift, "加入幫會" and the master/apprentice teaching line.
- The level brackets 511016 to 511021 and the silver amounts 511026 to 511031.
- The donation capacity and frequency texts 512016 to 512021.
- The sign-in thresholds, blessing-bag counts and experience/silver bonus percentages in 514010 to 514025.
- 513021, the various 510xxx guild membership and management prompts, 52202, 52555, 50128, 50970, 516014, 516018, 517037 and 517038.

I'm not keeping these in numeric order, so this only works if lookup is by key. That's probably the case, but I need to confirm it.

Edge cases. I have to make sure none of the new IDs already appears elsewhere in this table. If the loader rejects or silently overwrites duplicate keys, I'd get a startup failure or the wrong text. I also need to check whether any other table or code references 512060 expecting the reward sentence, and repoint those references to 512066. The format keeps its three placeholders {0}, {1} and {2}, so whatever formats it with cost, guild contribution and development values won't change.

A test should confirm three things. First, each of rows 2 through 11 resolves its `rewardString` to a format with exactly three placeholders. Second, every ID from 512056 through 512065 resolves to "捐贈俠客". Third, every newly added ID resolves to a non-empty string. A duplicate-key check over the whole string table would catch collisions between the new entries and existing ones.